On Unix, printing through ShellExecute does not print. Print and print-to requests go to the desktop opener the same way open does, so the document just gets opened. Print should send the file to the system print spooler, and print-to should send it to the named printer.

Right now the Unix branch rewrites every shell-execute request the same way. It sets the FileName to xdg-open and puts the document first in the Arguments, followed by any extra arguments. xdg-open knows no verbs, so DoPrint just opens the file. DoPrintTo gets the same rewrite, and the printer name gets passed to xdg-open as a trailing argument it does not accept. I'll branch on the verb. DoPrint and DoPrintTo go to lp. Open and every other verb keep the current xdg-open path unchanged.

For lp, the printer has to come before the file as -d. So when there are arguments, I put "-d <printer>" ahead of the file name, and when there are none the file alone goes to the default printer. The printer name arrives already in info.Arguments, quoted the way the stub log shows ("Drucker 2"). The test has to pin the three invocations exactly. Open should give xdg-open with the quoted path. Print should give lp with the quoted path. PrintTo should give lp -d "Drucker 2" followed by the path. The path should contain a space so the quoting is checked.